Three things go wrong with the player. Pressing F to return from ghost form can send the player straight back out on the same press. After the body stands still for a while, walking off a ledge drops it far faster than a jump's launch. And after dying, the ghost is left at the spot of death instead of the checkpoint. Returning, falling and respawning should all behave predictably.

Today the body's Update calls enterGhost whenever F goes down. There is no check on isGhost and nothing to tell whether the same press has just ended ghost form. If the ghost handles the F first and calls exitGhost, the body then sees that same GetKeyDown and leaves again. The probable path is a ghost-side handler, which still needs a look. I'll guard on !isGhost and record Time.frameCount in exitGhost, so a press in that frame is ignored. A plain isGhost check isn't enough, because by then exitGhost has already cleared it. The test level should create the ghost before the body so its script runs first, and it should assert that only the expected sound plays.

The jump value is reduced by the frame time times gravity times 75 every step and never bounded, so it keeps falling while the body stands. Once the floor goes away, AddForce applies that huge negative force. I'll clamp it at -jumpForce. It still goes below zero, so the existing "new jump only after it drops" check still works. A test should let the body stand for many frames, teleport it off the floor, and check that the first frame's drop is no larger than a jump's launch rise.

In die, exitGhost puts the ghost on the body's current position, but the body only moves to the checkpoint afterwards. Moving the body first fixes the order. A test should confirm that the ghost's position after death equals the checkpoint.